The play console's "gui" and "where" commands hide things that are needed when checking a level by hand or from tests. "gui" lists only what OnGUI draws, so GUITextures that the engine draws itself, such as HUD images, never show up. "where" gives an object's position and whether it is active, but not whether its scripts are enabled. Both outputs should report this as well, so AI waking and other script toggles can be seen.

Right now the "gui" command joins Runtime.Gui, which only holds what OnGUI calls record. A GUITexture is drawn by the engine, not through OnGUI, so it never lands in that list and the command cannot show it. I'll keep the OnGUI lines first. After them I'll add one line for each object in Runtime.Objects that is active in the hierarchy and has a GUITexture, printing its pixelInset and its name. Inactive objects are skipped because nothing draws them. The order of those lines follows Runtime.Objects, which is probably stable enough for reading.

For "where", the found object shows its position and active state. Whether a behaviour like SoldierAI or PatrolBehavior is switched on stays hidden, and the new level tests rely on exactly that. I'll flip the null check into an early return so the destroyed or not-there message stays the same. Then I'll append each script from Runtime.ScriptsOf(found) as its type name with "on" or "off", taken from enabled. I still need to confirm that ScriptsOf exists and returns Behaviours. An object with no scripts still prints the plain line, since the concatenation is empty. A test should check that "where CodeActivation" reports SoldierAI off, then on once the player is moved next to it. Another should check that "gui" lists an active GUITexture and leaves out an inactive one.